When a user is deleted, the causes that user approved, created or last updated only lose their ApprovedById, CreatedById or UpdatedById if those causes happen to be tracked in the context. The same is true when a parent cause is deleted: only loaded children have ParentId cleared. Rows that are not loaded keep pointing at a row that no longer exists, or the delete fails, depending on the database. Every cause that refers to a deleted user or parent should have that link cleared, whether or not it is loaded, so children become root causes.

Today the compiled model builds all four optional foreign keys on the cause entity with DeleteBehavior.ClientSetNull. These are ApprovedById, CreatedById and UpdatedById to the user, and ParentId to the parent cause. EF Core nulls the dependent key only on tracked entities, and the database constraint does nothing on its own. The comment on ParentId says this plainly: untracked children "keep pointing at the deleted row, and the database decides what happens to them." That is the gap. How the cleanup turns out depends on what the context happened to load.

The fix is to use DeleteBehavior.SetNull on all four keys. EF still nulls tracked dependents, and the constraint itself also does ON DELETE SET NULL, so rows that are not loaded get cleared too. I am not choosing Cascade, although some sibling models use it. Deleting a user must not delete the causes that user touched. Deleting a parent should turn its children into roots, which is what a null ParentId already means, not wipe out a whole subtree. Restrict would block user deletion entirely, and that is not the goal. Every key stays required: false, so the columns stay nullable, which SetNull needs.

The comments that explain ClientSetNull become wrong, so I drop them. I keep the note about finding the principal key by Id. The compiled model has to agree with the model configuration and the migration that change the actual constraints. Those probably need the same SetNull change, and I still need to check them. I also need to check the provider. A self-referencing SET NULL on ParentId, and three SET NULL paths from the same user table, can be rejected by some databases as cycles or multiple cascade paths. If so, this change needs a different approach.

Tests should check that each of the four foreign keys in the compiled model reports DeleteBehavior.SetNull, and that the compiled model matches the design-time model. An integration test should delete a user with a fresh context that has loaded no causes. Afterwards, the referencing ApprovedById, CreatedById and UpdatedById values should be null and the causes still present. A second test should delete a parent cause whose children were never loaded and check that the children remain, with a null ParentId.